The data layer still refers to the old `Common` and `DataModel` names. Deleting or saving a `Sql` object should write its history entry through `CMN.HistoryRecord`. History records also need to report their own table so they can be loaded and saved like other objects.

Right now `HistoryRecord.RemoveItem` and `UpdateItem` take an `IHistoryObject`. The `Sql` base class calls them as `Common.HistoryRecord` from its delete, insert and update paths, passing `this`. I'm pointing those calls at `CMN.HistoryRecord`. The cleanest match for what `Sql` passes is for both methods to take `Sql.HistoryObject` directly. That type probably supplies `GetHistoryType`, `GetHistoryValue` and the rest, but I still need to check that it exposes every member the methods use, and that no other caller passes a plain `IHistoryObject`.

`HistoryRecord` keeps its table name in `tbl_` ("history"). Nothing connects that to the base class, though. The generic `Sql` delete only runs when `DBTable()` is not null, and the update path builds its command from `DBTable()`. So I'm overriding `DBTable()` to return `tbl_`.

A test should check three things:
- `RemoveItem` and `UpdateItem` still return true without writing anything when the history type is 0.
- A history row lands in "history" after an object is updated.
- Deleting a history record removes its row.